Soft-deleting a record currently succeeds even when live rows still refer to it. New rows can also be saved pointing at a deleted record. Deletes should be refused with an "in use" message while anything live depends on the record. Rows that only qualify their parent, such as a user's comments and logins or a tenant's modules and screens, should be removed along with it.

The context already sets up relationships such as PlotFileTransferRequest to FromCustomer and ToCustomer, then applies a soft-delete pass over BaseEntity types. Nothing decides which dependents block a delete and which are simply owned by the parent. I plan to have the generic delete in CrudService walk the referencing foreign keys and fail when live dependents exist. It needs a signal for which keys are ownership rather than reference. Marking the foreign keys of UserComment, UserExternalLogin, UserTenantAccess, TenantModule and TenantScreen as ClientCascade in the model supplies that signal. The delete check can read it straight from the metadata instead of keeping a second list. ClientCascade also makes EF remove those dependents when they are loaded, and the delete check loads them.

The save side has to reject foreign keys that point at deleted principals. Tests should cover several cases. Deleting a pipeline that is still referenced should report "Pipeline is in use", and deleting a booked customer should fail. Creating a block street under a deleted block should fail as well.